The custom WinForms controls this app uses (the tree grid, node text boxes, list and tree views) have moved out of the ElvaVia.MyControl namespaces into a separate WelredexControl library. This object dictionary view still points at the old namespaces, so it no longer builds. It needs to pick up the controls from their new home so the project compiles and the form can be opened and edited again.

This form imports ElvaVia.MyControl and ElvaVia.MyControl.NodeControls. Its designer code builds tgvObject as a fully qualified ElvaVia.MyControl.TreeGridView, and it builds the seven columns (_index, _name, _type, _size, _value, _value_Hex, _flags) as ElvaVia.MyControl.NodeControls.NodeTextBox. Those types now live under WelredexControl, with NodeTextBox under WelredexControl.NodeControls, so every one of those references is broken. The import is easy to swap. The fully qualified names in InitializeComponent have to be rewritten as well, because the designer emits full paths. I will keep the designer's style of full qualification, not shorten the names to rely on the using. That way the designer regenerates the file cleanly.

The same rename touches many other forms: list views, MyTreeView, other usings, and a ComiSys-to-WelredexSys rename in a few places. This file is only one part of that sweep. The field declarations further down, and TreeColumn, probably need the same treatment, so they still need a check. Nothing in this file appears to use ComiSys, but I'll grep for it to be sure. I can drop the using for ElvaVia.MyControl.NodeControls without a WelredexControl.NodeControls replacement once I confirm no short-name usage relies on it. There is no behavior change to test. A clean build, plus opening the form in the designer with all seven columns intact, pins it down.